The store helper script that the menu UI calls for currency packs, item names, descriptions and categories is hard to read. Every loop copies its variable into a second variable declared outside the loop. Simple property reads and null checks are wrapped in casts to Soomla base types that the objects already are. This clutter hides what the helpers do and makes them easy to break when edited. The code should read like ordinary hand-written C#, and every helper must return exactly the same values as it does now.

Today the helpers in storeHelperScript fetch a list from the Soomla store or from HoverboardHank.HHStore and loop over it. Each foreach declares a variable such as pack, category or categoryObj before the loop, iterates with a separate loopVariable name, and assigns the second to the first on every pass. Elsewhere the code reads Name and Description by first casting a VirtualCurrencyPack or VirtualGood to Soomla.SoomlaEntity<Soomla.Store.VirtualItem>, and reads ItemId by casting to VirtualItem. GetSelectedItemId-style logic compares selectedVirtualGood to null with both sides cast to SoomlaEntity<VirtualItem>. None of this changes what runs. These are upcasts to base types the objects already have, so they add noise and nothing else.

The fix is to iterate directly with the named variable and drop the upcasts, leaving plain pack.ItemId, vcPack.Name, virtualGood.Description and selectedVirtualGood != null. The same cleanup is going through the other scripts at the same time: the spin boards loop gets the same foreach treatment, and coinScript, batteryScript, dressScript, placerScript and spawnerScript lose redundant casts and temporaries. So I keep the style consistent with those and do nothing more ambitious here.

I'll keep the behaviour-bearing oddities. The category lookup still compares names through Boo.Lang.Runtime.RuntimeServices.EqualityOperator, and the methods still take and return object for ids and categories, because callers probably depend on those loose types. Replacing those would be a separate change with its own risk. The UnityScript.Lang.Array return values also stay.

A few points need care before I call this purely cosmetic. Hoisting the loop variable out of the loop only matters if something reads it after the loop ends. For pack and category, the code after the loop is a comment and the return of the array. For categoryObj, the result is copied into category inside the if, so I need to confirm nothing after the loop reads categoryObj. The compiler will reject it if anything does, because the variable will no longer be in scope. The casts need a closer look. If any Soomla subclass hides Name, Description or ItemId with a new member, the cast currently selects the base member, and removing it would switch to the hiding one. I need to check VirtualCurrencyPack, VirtualGood and EquippableVG for that. The null comparison matters too. If SoomlaEntity defines its own == or != operator, C# operator lookup on an EquippableVG operand should still find it through the base class. The result is probably unchanged, but I want to confirm which operator binds, since a null selected good must still yield a null itemId.

Nothing else in the project should need to change, since no signatures move. I should build the whole project so any missed scope or overload problem shows up, and check that the JavaScript or Boo callers still link against the same static methods.

A test should pin down observable results, not structure. The list of product ids should come back with the same ids as before for the configured currency packs. Name, description and cost lookups should return the same strings for a known pack and a known good. The category names list should match the categories for the default character. Looking up a category by name should return the matching VirtualCategory and null for an unknown name. The selected item id should be null when nothing is equipped in a category and the equipped good's ItemId when something is.